The console command runner has grown lenient in ways that hide mistakes. A command with too few arguments quietly runs with default values filled in. Arguments get turned into enums, scene objects or components looked up by name, which may resolve to the wrong object or to nothing. Return values are echoed as "=> …" lines that clutter captured output. The data folder can also be found by walking up from the current working directory, so a run started elsewhere may load another checkout's data. I want strict, predictable behaviour: exact argument counts, plain value conversion, no echoed results, and data found only relative to the executable.

At present `FindDataDir` is public and tries two starting points, `AppContext.BaseDirectory` and then `Directory.GetCurrentDirectory()`, climbing each toward the root until it finds a folder holding both `data` and `Game.slnx`. The invoker accepts any argument count between the number of required parameters and the total, fills the rest from `DefaultValue`, and prints any non-null value the method returns through `Describe`. `TryConvert` special-cases strings, enums (case-insensitive), bools, `GameObject` via `GameObject.Find`, and any `Component` type via a find followed by `GetComponent`, before falling back to `Convert.ChangeType`.

Each of these leniencies makes a command line mean something other than what was typed. Missing arguments are not reported. Object lookup by name depends on scene state and on which object `Find` happens to return. Printing results adds lines to the output that `Capture` collects, so the same command gives different text depending on what the method returns. The working-directory fallback ties data loading to where the process was launched. I would rather remove these than add more guard code, because the stricter rules are simpler to describe and to test.

So `FindDataDir` climbs only from `AppContext.BaseDirectory` and becomes private. The error message already mentions only that folder. Argument count must equal `ps.Length` exactly. Conversion keeps the bool rule ("1", "0", or a bool literal) and otherwise uses `Convert.ChangeType` with the invariant culture. Strings still pass through unchanged. Enum parameters will no longer convert, so any command taking an enum, a `GameObject`, a component, or an optional parameter left out will now fail with the existing usage message. Calls that return a value still run, but the result is dropped. I still need to check other callers of `FindDataDir`, which will break now that it is private, and any commands whose signatures depend on the removed conversions or defaults. Those signatures need adjusting, or their callers need to pass every argument.

Tests should pin down the new rules. A method with an optional parameter called with fewer arguments is rejected and not invoked. Too many arguments are rejected as before. A bool accepts "1", "0", "true" and "false". A numeric argument parses with invariant culture. A method with a return value writes nothing extra to captured output. A toggle still sets its value from a single bool argument.